Code across the game refers to item quality tiers by several different names: Shoddy, UNFINE and BelowAverage for the bottom tier, Normal and Standard for the middle, ANY and Any as a wildcard, and Count as a "highest" default. Quality checks for workshops, smelting, stock counts, automaton fuel and artificial limbs should all use one agreed set of tier names. Then "lowest", "average" and "any" mean the same thing everywhere, the code builds against a single quality enum, and crafting and smelting keep accepting the full range of qualities they did before.

In this workshop file, the lowest quality tier appears as ItemQuality.Shoddy in six places. With AtMostQuality set, the stock count loop runs from Shoddy up to workshopJob.Quality and adds each tier's QuantityInStock. The smelt job built for a found item uses Shoddy with atMost set to true. The smelt job setup picks Shoddy as minQuality when AtMostQuality is set. Secondary components are checked with AreItemsAvailable at Shoddy. The per-component availability check walks from Shoddy up to data.Quality, or tests IsItemAvailable at Shoddy in the other branch. In every case Shoddy means "the bottom of the scale".

The problem is naming, not logic. Other code calls the bottom tier UNFINE or BelowAverage, the middle tier Normal or Standard, and the wildcard ANY. The workshop's CraftItem default even uses Count, which reads like an enum length and not a real tier. The agreed names are Poor, Average, Any and Legendary, so I swap Shoddy for Poor here. Every comparison, loop bound and boolean argument stays as it is. I could add aliases for the old names instead, but duplicate enum values would keep the confusion and let it spread.

The loops depend on ordering. They step with quality += 1 from Poor up to the target and use <=. That only covers every tier if Poor is the lowest numeric value and the tiers are contiguous. If anything sits below Poor, stock at that tier stops counting toward AtMostQuality jobs and smelting stops seeing it, so I still need to check the enum definition. The other crafting file swaps its CraftItem default from Count to Legendary. If Legendary is the top real tier, an at-most loop bounded by it can no longer step onto a non-tier value.

The other call sites need the same renames so the whole build uses one vocabulary. The stock manager's food count and its FindClosestItem(s), AreItemsAvailable and IsItemAvailable defaults become Poor and Any. The crafting workshop's Normal checks become Average. The artificial limb lookup moves to Poor, automaton fuel to Poor, and the limb behavior check to Average. Some of these may not be pure renames: BelowAverage becoming Poor, and Standard becoming Average, only keep their behavior if the old and new names are the same tier. I also need to search for ItemQuality values used anywhere else, and for quality names stored as strings in save data or definitions.

A test should set up stock at every tier for one item and material. It should check that an AtMostQuality count up to a given target sums exactly the tiers from Poor to that target. It should check that a smelt job starts when the only matching item is Poor. It should check that component availability at Poor with atLeastQuality accepts items of any tier. A regression check should also confirm that a CraftItem call using the default quality still finds and counts components as before.